The 系统 menu on both the front-end (POS) and back-end main forms carries an extra style item: 变换风格 on the front end and 皮肤设定 on the back end. These should come off the system menu so it holds only the system actions, switching, 注销 and 退出.

Right now AddSystemMenu in the login base form builds the 系统 BarSubItem with the switch, 注销 and 退出 entries. It adds the item to barMainMenu and returns it. The POS main form and the back-end main form both take that return value and pass it to AddMenuItem to hang one more entry on the menu. On the POS side that entry is 变换风格, which opens 销售管理.变换风格. On the back end it is 皮肤设定, which opens 系统管理.皮肤设定, and a comment explains that this module is hidden from the menu and navigation. The protected AddMenuItem and the BarSubItem return value exist only to let subclasses append such entries.

Once both callers simply call AddSystemMenu, nothing needs the returned item. I make the method return void and narrow AddMenuItem to private. That way no subclass can add style entries back onto the system menu. The comment about 皮肤设定 goes too.

The 皮肤设定 module is hidden from the menu, so after this it may not be reachable from the back-end UI at all. Whether that is acceptable, or it should be reached some other way, still needs a check. A test should show that the 系统 menu contains only the switch, 注销 and 退出 entries.